When an incident notification's map link is built, a position already stored for that address is ignored and the geocoder is called every time. A known address should reuse its stored latitude and longitude, so that lookups work for addresses the geocoder cannot resolve and no duplicate position records get written.

Today the position lookup queries PositionRecord for the location, and when a row exists it reads that row and then drops it. placeLocation is never set from the row, so the check for a missing placeLocation always passes and the geocoder runs anyway. The comment there admits as much. To fix it I set placeLocation from the row's Lat and Lng. The existing branch then skips the geocoder, and I expect it also skips the code that stores a new PositionRecord. I still need to confirm that the insert sits inside that branch, so that a cached hit does not write a second row.

The test should cover both paths in one place. A geocoded address should still produce its N/W map link and store its position. For a made-up address I insert a PositionRecord row myself, then check that the body carries the stored coordinates and that only one row exists for that location afterwards. Because the geocoder does not know the address, the test also shows that the stored value is actually used.